The realm closing screen does not compile. ShowUI and HideUI fail when they try to turn the OnAnimationCompleted callback into the tween group's completion handler. The screen's show and hide animations need to work again and still call the caller's callback when they finish.

ShowUI and HideUI both set _showHideTween.onFinished by calling System.DigitDelegate.CreateDelegate with the target type TweenGroup.AllTweensCompleted, callback.Target, and the callback itself. System.DigitDelegate is not a framework type, and the name is unclear. Even with the correct class, no CreateDelegate overload accepts a delegate as its third argument. The overload that fits this call takes a Type, a target object and a MethodInfo. The fix is to call System.Delegate.CreateDelegate and pass callback.Method, keeping the `as TweenGroup.AllTweensCompleted` cast.

Another option is to wrap the callback in a lambda. I keep the reflective form because it is the smallest change to what the code already does. This assumes the two delegate types have compatible signatures, which I should confirm. A null callback would throw before Play runs; the existing code also reads callback.Target first. A test should show the tween plays and calls the supplied callback once in both directions.